The subcontractor view no longer fits the rest of the solution. The contact-person dialog it opens from the plus button now lives in another module, and loading a tender's documents needs an extra argument. Make the view build again, keeping the documents panel following the selected tender.

When the focused tender changes, the view reloads the tender documents view by calling LoadDocumentsAsync with CurrentTender?.Id only. That method now probably takes a second boolean with no default, so the single-argument call no longer compiles. I will pass false explicitly. I still need to check what the flag means in the documents view and confirm that false gives this caller the behaviour it had before. I could add a default value to the parameter instead, but that would hide the choice from every caller. An explicit argument keeps the decision visible at each call site. The id can still be null when no tender is focused, and that case must keep clearing or emptying the documents view as it does now.

The other files move CreateContactPerson into Module.Views.CreateCustomer. The plus-button handler in this partial class now names it by that full path. I add that namespace here, along with Application.Common.Interfaces, which probably now holds interfaces this file uses. A test should pin two things: changing the focused tender reloads documents with the new tender id and false, and a null tender is still handled.